The feedback window opens, but its Submit button does nothing, so a user's e-mail and suggestion never reach us. Submitting should send both to the vendor's server, the way the program's other requests go, and then close the window.

Right now the frmFeedBack class is empty, so clicking btnSubmit has no effect. Besides the tutorial, the existing test only checks that btnFeedback opens the window and then hides it by hand, so the missing behaviour is never exercised. I'll give frmFeedBack a click handler for btnSubmit. It builds a RestSharp POST to FormMain.theRootURL plus register.asmx/FeedBack, following the pattern of the program's other requests instead of inventing a new transport. It trims both fields, sends them as email and suggestion, and closes the form afterwards. I'm not handling a failed response. Submit closes the window either way.

In the test, I'll replace the manual Hide with filling tbxMail and tbxSuggestion and clicking Submit. Then I check that VendorLog() records the exact POST line with both parameters, and that the window is no longer visible. I'll also update the test's description in the registration list to mention that feedback is sent.